On a resident's orders screen, the Add menu can only create a blank medication, treatment, vital sign or behaviour order, which staff then fill in by hand. The Orders Library already holds ready-made order templates, but there is no way to apply them to a resident from this screen. Staff should be able to choose one or more library templates for the resident, grouped by category, and have each become a saved order of that resident, starting now and ending a year out. The templates themselves must stay in the library unchanged.

Today the screen's mnuAddNew menu has four entries: Medication, Treatment, Vital Sign and Behavior. Each calls AddNewOrder with a TreatmentReview.ReviewScope, which builds an empty order of that kind for the editor below the list. Nothing here reaches the Orders Library, so an order a facility has already defined as a template must be typed in again for every resident. That is the gap. The fix is a fifth menu entry, "From Library...", and I'll update the class summary so it mentions that Add can also make orders from the library's templates.

The picker is a new dialog, AddOrderTemplatesDialog. It takes the patient's name for its caption and exposes ResultList, the list of ticked TreatmentInfo items. For each item I take GetItem() and call AssignTemplateToPatient with the patient GUID. I want to do this the way ADLOrdersControl turns a library item into an ADL order, not build an order through AddNewOrder and copy fields across. AssignTemplateToPatient takes a review scope, and I choose it by type: MedicationTreatment gives Medications, PhysicalTreatment gives Treatments, VitalSignTreatment gives Vitals, and anything else, such as behaviour, gives None. The start is DateTime.Now. The end is 23:59 on the same date one year ahead, the same as a new order made through Add. Then I save, and after the dialog closes I reload the list once.

Cancelling the dialog should return before the save loop and before LoadList. The whole operation runs under a wait cursor, with a finally block that resets the cursor even if the dialog is cancelled. Any exception goes to Forms.ExceptionDialog, matching how the rest of the screen reports errors. The wound case is the one to watch. Add normally links existing orders to a wound, and here I create new orders for the patient whether or not the screen is showing a wound. That behaviour probably needs a second look.

The Orders Library test should continue from the library screen. It opens Ada's orders, clicks "From Library...", ticks the four templates and presses OK. It should then check that the order list shows one new order per template alongside her existing Lisinopril, that the medication keeps its "Take with food" instructions, and that there are still four template rows under the empty GUID, which shows the templates are not used up.